The byte-decoding setup and the string accessor in this class are hard to read: the loop header and XOR expression are wrapped in needless parentheses, and the encoding type is fully qualified inline. Make them read like ordinary C# while every decoded string stays exactly the same.

Right now the static setup walks EncodedBytes with an over-parenthesised for loop, writing index = (index + 1) and wrapping the XOR in layers of brackets. Each byte is XORed with its position and with 170, then cast back to byte. XOR is left-associative, so EncodedBytes[index] ^ index ^ 170 evaluates exactly as the bracketed form does. The outer cast still truncates to the low 8 bits, so positions 256 apart still share a key, as the comment says. Writing index++ in place of the manual increment changes nothing either. I leave the byte table alone and do not touch the order of entries, since any shift would break every later byte.

The decode accessor calls System.Text.Encoding.UTF8.GetString. I shorten that to Encoding.UTF8. This only compiles if a using System.Text directive is in scope, so I still need to check the file's usings. I also need to confirm that nothing named Encoding inside App.Text would shadow the framework type. A test should decode every cached entry before and after and compare them, including one at an index past 255 and a zero-length one, which must still come back as a non-null empty string.